The Calibrator class in SharpStitch no longer builds. Math.NET Numerics has been upgraded, and the old generic linear-algebra namespace and some of its type and constructor shapes are gone. The core picture and imaging libraries have also renamed their enum members: colour space, bit depth and job result type. Other SharpStitch classes are being moved to the new names at the same time. The calibrator needs to compile against the current libraries and behave exactly as before. That means the same input checks, the same gain computation, and the same job outcome when the gains cannot be solved.

The calibrator takes 16-bit RGB pictures attached to graph nodes and computes a gain factor per sensor from the average luminances of overlapping areas. It then applies each gain through an RGB→YCbCr→RGB round trip. If the gains cannot be found, it marks the job result as stopped. The gain solve builds a dense least-squares matrix `matrixM` and a vector `vectorB`, takes an SVD of the matrix, and returns false when the rank is below `mapIndices.Count`. Today the file refers to `MathNet.Numerics.LinearAlgebra.Generic`, `ColorSpace.RGB`, `BitDepth.Bits16` and `Bits8`, `JobResultType.Stopped`, the `DenseMatrix(rows, cols, 0.0)` constructor, and a declared `Svd` local. None of these resolve any more.

The first cause is the Math.NET upgrade. `Matrix<double>` and `Vector<double>` now live directly in `MathNet.Numerics.LinearAlgebra`, so I switch that using directive, as the other SharpStitch files are doing. The three-argument fill constructor of `DenseMatrix` is no longer available. The two-argument form already gives a zero-filled matrix, so dropping the explicit `0.0` changes nothing numerically. The rows we don't write stay zero, as before.

For the SVD, `matrixM.Svd(true)` on a `Matrix<double>` now returns the generic factorization type rather than the Double-specific `Svd` class I declare today. I could name the generic type explicitly or cast, but declaring the local with `var` is simplest and avoids depending on which concrete class the library hands back. The only use is `Rank`, which the generic factorization still exposes. The `Double.Factorization` using may become unused afterwards; I'll check that and leave it alone if something else still needs it.

The second cause is the renaming in the core libraries. `ColorSpace.RGB` becomes `Rgb`. `BitDepth.Bits16` and `Bits8` become `Bpp16` and `Bpp8`. `JobResultType.Stopped` becomes `Cancelled`, which is probably the renamed equivalent; the blender is likewise moving from `Completed` to `Succeeded`. `ColorSpace.YCbCr` keeps its name. These renames touch the argument checks in the constructor, both `CreateTransformDelegates16` calls in `ApplyGain`, the `CreateTransformDelegates8` call and the two `CreatePicture` calls in the luminance gathering, and the failure path in the run method. The XML doc `cref`s for `BitDepth.Bpp16` and `ColorSpace.Rgb` also have to follow, or the documentation build will warn about broken references.

The substitutions are purely nominal, so the edge cases to watch are the ones that could shift meaning. First, the new zero-filled matrix must really start at zero. Second, `Cancelled` should carry the same meaning for callers that `Stopped` did. Any code that reacts to the calibrator's result should be checked to confirm it already compares against the new member. The rank comparison and `ComputeGains`' false return stay unchanged, so the failure condition itself doesn't move.

A test should pin down a few things. Constructing the calibrator with a non-RGB or non-16-bit picture still throws. A small set of overlapping pictures yields the same gains as before the upgrade, within floating-point tolerance. A deliberately rank-deficient overlap graph makes the run end with `JobResultType.Cancelled` rather than throwing. It is also worth asserting that a 16-bit picture passed through `ApplyGain` with a gain of 1.0 comes back essentially unchanged. That catches any mix-up in the renamed transform delegates.